Explosion damage falloff is wrong whenever damageEffective is not 0.5. Targets just outside the full-damage core can take several times the blast's damage instead of slightly less than full. Damage should fall linearly from full at the core edge to zero at damageRadius.

In BulletCollider, a target inside effectiveGap (damageEffective * damageRadius) takes full damage. Beyond that, leftover is (damageRadius - dist) / effectiveGap. That divides by the size of the core, not by the width of the falloff band. The two are only equal when damageEffective is 0.5, which is why the example in the comment (radius 5, effective 0.5) looks correct. With radius 10 and effective 0.2, a target at 2.2 gets 7.8 / 2 = 3.9, almost four times full damage. The fix is to divide by damageRadius - effectiveGap. Leftover is then 1 at the core edge and 0 at the radius. I am also rewriting the comment so its formula matches.

One edge case needs care. When damageEffective is 1 the denominator becomes zero, but then the falloff branch runs only for targets beyond the radius. A test should use a non-0.5 ratio so the old and new formulas disagree. It can place a tank just outside a small core and assert the exact health fraction that remains.